The center knob of the fire joystick does not follow the finger. The code works out where the knob should sit while a finger is on the fire button, or is dragged outside it, but the knob never moves there. It should track the finger so aiming feedback matches the touch.

In this block the code computes `f1`, the lower-left corner of the knob. It does this in two cases. In the first, the touch is on the fire button and `f1` comes from `contact` minus half of `h1` and `h2`. In the second, `iscontact` is false but `vars.firejoysticfingerid` is not -1, so the code calls `getJoysticPosByOutFinger` to get a clamped `contact`. Both cases set `is_ok = true`, yet nothing writes `f1` onto `firejoy_center`. The knob stays wherever it was.

I plan to set `firejoy_center.anchorMin` to `f1` and `anchorMax` to `f1` plus `(h1, h2)` inside each branch. Doing it in each branch, rather than once after both, keeps the update tied to the case that actually produced `contact`. It also avoids pushing a stale `f1` when neither branch runs. The two branches repeat the same two lines, which is acceptable for now.

A test should drag a finger across and out of the button and check that the knob's anchors follow it. I still need to check whether other code resets the knob when the finger lifts.